Find-and-replace in this view has three problems. An empty "find what" box is judged by the transformed search pattern rather than by what the user typed, so Replace All may still act. With "all alarm tags" ticked together with alarm-tag names or labels, alarm tag names and labels can be replaced twice. Renaming an off-page connector to a name containing &, <, > or a double quote breaks reloading its content, and renaming one that already has such a name does not update its label. All three should behave predictably, here and in the sibling view.

Right now the replace routine calls GetSearchText on findWhatString and only goes ahead if that result is non-empty. GetSearchText transforms the raw text into the pattern used for matching, and I can't assume an empty input always comes back empty, for example under whole-word or similar options. The sibling view's comment even assumes "an empty find text escapes to an empty pattern", which is the same fragile assumption. Replace All has no empty-text check of its own, so this guard is the only one. The intent is "do nothing when the user typed nothing", so I'll test findWhatString directly. I'll keep actualSearchText for the matching itself and only change what the guard looks at.

The second problem is the alarm-tag branch. When atNames or atLabels is set, the routine rewrites alarm tag names and labels. Probably an earlier all-alarm-tags path already covers those same fields when searchAT is on, so with both options ticked a replacement can be applied twice. That matters when the new text contains the old text: replacing "A" with "AA" would then produce "AAAA". I'll make the names/labels branch run only when searchAT is not true. This branch runs from Replace All, though, which snapshots every checkbox into fields at its start: selection, searchBl, searchDT, the dt* flags and so on. searchAT is not among them, so from that path it may hold a stale value or never be set. I'll capture alarmTagcheck.IsChecked into searchAT alongside the others. Otherwise the new condition depends on whatever an earlier Find left behind.

The third problem is the off-page label. The code takes the serialized XAML in strAdding, swaps Text="old" or the placeholder Text="Offpage" for Text="new", and feeds the result to XamlReader.Load. The names are pasted in raw. A name with & or < produces invalid XML, and the load throws. A name with " ends the attribute early. When renaming from such a name, the search string never matches, because the serialized XAML holds the escaped form. So both the old and the new name need the same attribute escaping. I'll add a small static helper that escapes & first and then <, >, and ". Escaping & first avoids double-escaping the entities added after it. Apostrophes can stay as they are, since the attribute is double-quoted. The helper goes into all four replacement blocks in this file and both in the sibling view.

There are some edge cases to check. The helper calls Replace on its argument, so a null item.OffPageName would now throw where plain concatenation used to give an empty string. I need to see whether OffPageName can ever be null at these call sites. oldOFFpagename is already checked for null before the escaped form is built. I also need to confirm that the serializer writes exactly &amp;, &lt;, &gt; and &quot; inside attributes. If it writes ">" unescaped or uses numeric entities, the escaped old name won't match. In that case the code falls back to reloading the content unchanged, which is harmless but leaves the label stale.

The sibling DraveZa view has the same three issues and needs identical edits. That means the findWhatString guard, the searchAT condition on its atNames/atLabels block, and escaping in its two off-page branches. Its comment about the empty pattern should be updated too. I still need to check whether its Replace All snapshot captures searchAT.

For tests, I'd pin down four things. Replace All with an empty find box must leave every item unchanged. With all alarm tags plus names ticked, replacing "A" with "AA" must give exactly "AA" on alarm tag names. Renaming an off-page to "A&B" must load and display "A&B". Renaming "A&B" to "C<D" afterwards must update the label.